The hero talent screen lacks end-to-end coverage. Nothing exercises spending a free talent point and then resetting, so a regression in that flow could slip through. Spending a point on a talent should send the right request and show the talent as level 1 with its new bonus. Resetting should ask for confirmation, send the reset request and restore the point count.

The neighbouring UI tests open the hero info screen and tap through views by path, then check label text and captured requests. No test reaches the talent view yet. I plan one scenario that goes through the whole loop. Open the talent view from the portrait's talent button and check the main labels, including "Free: 1". Select the second talent and confirm its inactive panel reads "Attack + 30" and "100". Activate it and assert the opTalent request carries heroId=101, talentId=12, opType=2, targetId=12. Wait for the active panel to show "Lv.1" and "Attack + 5", with the next-level item at "3/1". Hide the panel and check the main view now reads "99".

The reset half taps Btn_Reset, expects the free-reset confirmation text in PopView, confirms, and checks that resetTalent is sent with data=101. It then waits for "100" to come back. The responses update the UI asynchronously, so I use RunUntil rather than asserting straight away. I finish by requiring PlayerLoop.Exceptions to be empty. The view paths and the mocked responses behind these values probably need checking, or adding in the test fixtures.